Controllers configured as HGM9510N do nothing useful right now: no data is read, nothing is shown, and start, stop, mode, breaker and mute commands have no effect. The HGM9510N is a parallel-set controller with the same Modbus layout as the HGM9510. It should be read, displayed and controlled exactly like one, while still showing HGM9510N as its model name.

Today HGM9510N is an empty shell on Gen. Init does nothing and GetCmd returns CmdReadDataDic, which is never filled here, so no reads are issued. SetData, SetWriteCMD, SetDisplayData and SetBitData are all empty, so replies are dropped and commands produce no Modbus traffic. HGM9510 is now implemented on top of HGM6510. It reads function 01 coils 0..167 and function 03 registers 0..128, and writes function 05 coils 0, 1, 3, 4, 5, 6 and 12. It also unpacks coil words into bytes for SetBitData.

Since the N variant shares that map, the plan is to inherit HGM9510 with no overrides. Copying the code, or sitting on HGM6510 and repeating the extra registers and the mute coil, would let the two drift apart. One point needs checking. HGM9420N_LT sets 控制器型号 itself from ModNames. Here I am relying on the base chain deriving the name from the configured model type rather than hard-coding HGM9510, and I need to confirm that. A test should check three things on an HGM9510N instance: the two read commands have those starts and counts, each write command hits the expected coil and is followed by the coil re-read, and the displayed model is HGM9510N.